Each time the app server is reconfigured through Set_Appserver, the old WCF channel is simply replaced and left open, so channels leak. Disposing the object can also throw when closing a channel that is not faulted but still fails to close. The previous channel should always be released, and releasing it should never throw.

Right now Set_Appserver builds a new KactusDiscovery.ServiceWrapper and overwrites com with its Channel. The doc comment even says the previous channel is neither closed nor aborted. Dispose already knows how to release the current channel: it aborts a faulted one and closes anything else. So rather than writing a second release path, I can call Dispose from Set_Appserver. It has to run after the new wrapper is built and before com is reassigned, because Dispose only touches the current channel. Calling it at that point releases the old channel and leaves the new one alone. On the very first call there may be no channel yet. I still need to check that the start of Dispose, which probably casts com to a communication object, handles a null com safely.

The second gap is that Close can throw even when the state isn't Faulted, for example on a timeout or a communication error while closing. Then the channel is left half-open and the exception escapes from Dispose, which would now also break Set_Appserver. I'll wrap Close and fall back to Abort on any exception, which is the usual WCF pattern. I'll update both doc comments to match. A test should check that reconfiguring releases the first channel, and that a Close that throws ends in Abort without the exception escaping.